The de novo search sometimes misbehaves when several workers run at once. Workers pull peaklist index pairs from a shared queue without coordination, so two of them can race on it or hit an empty queue. The polling loop that waits on the engine can also hang, or stop too early, when one query fails, because it keys off a shared error state and not that query's own outcome. Separately, disposing the searcher leaves its handler attached to the shared search parameters, which keeps disposed objects alive and reacting to changes. All three should be fixed.

Right now each worker calls peaklistIndexes.Dequeue() directly on a queue that every worker shares. A plain Queue is not thread-safe, so concurrent dequeues can corrupt it or throw once it runs dry. I'll take lock_ around the check and the dequeue. When the queue is empty I break out of the enclosing loop instead of throwing, so a worker that finds no work left just ends. I still need to look at what the surrounding loop does after that break, probably around the unfinished flag, so that cleanup still happens.

The query is started with putQueryAsync, which is async void. That gives the caller nothing to observe. The poll loop then stops on isValid() or on currEngine.isFinished(). isValid reflects errors from any worker, so one failed query stops other workers' polling early. Meanwhile the comment notes that an engine which failed may never report finished. I'll pull the Task.Run body out into a Task-returning putQueryTask and poll on that task's IsCompleted together with isFinished. Polling then depends only on this query. putQueryAsync stays as a thin wrapper that awaits the new method, in case other callers still use it. Errors are still recorded through addError inside the task, so the error reporting doesn't change. It's worth checking whether anything after the loop relied on isValid having ended it.

In Dispose I'll unsubscribe searchParametersPropertyChanged from DenovoSearchParameters.PropertyChanged and update the doc comment to match. Tests should cover several workers draining a small queue with no exceptions and every index handled exactly once. They should also check that a query which throws doesn't hang its worker or stop the others, and that after Dispose, changing a property on the parameters no longer reaches the handler.